The console's toggle-face command reads and writes the "show_face" preference as a bare string literal that is repeated in several places. It should refer to the same shared key that the player code uses. That way a typo or a renamed key can't quietly split the setting into two separate preferences.

Right now the CMD_TOGGLE_FACE branch calls PlayerPrefs.GetInt("show_face", 0). If the value is 1 it sets it to 0 and reports that the face will be hidden. Otherwise it sets it to 1 and reports that the face will be shown. The key string is typed three times in this one branch. PlayerController probably reads the same preference to decide whether to render the face. If the two spellings ever drift apart, the console toggle would change a preference nobody reads, and nothing would flag it. The same kind of cleanup is happening elsewhere, replacing magic values like the free-star max and the level star stats with named constants, so this fits that effort.

I'll point all three calls at a public constant on PlayerController, since that's where the setting is consumed, rather than keeping a private copy here. I still need to check that the constant holds exactly "show_face", so existing saved preferences keep working. The default of 0 and the toggle logic stay as they are. A test should toggle twice and confirm the value PlayerController sees flips 0→1→0.